When the marker snapshot preview switches quickly between markers or comments, a slow image download that was started earlier can finish after a newer one and overwrite the current preview with the wrong snapshot. Only the most recently requested image should ever be shown.

Right now the clear routine resets the ImgLoaded gesture flag, calls SetPreview(null) and clears the markups. The load path shows the indicator and passes OnRequestComplete straight to aux.ProjectHelper.RequestToDownloadImage. Nothing ties a callback to the request that started it. So if the user moves from marker A to marker B while A's download is still in flight, A's texture can land last and replace B's preview. The clear step also does not stop a completion that arrives after it has run. Cancelling the download is probably not an option, since the helper takes only a callback and, as far as the call shows, returns nothing to cancel with.

My plan is a generation counter, imageRequestId, that goes up every time the preview is cleared. Each request captures the current value in its lambda. If the value has changed by the time the texture arrives, the result is dropped. Otherwise OnRequestComplete runs as before. This also drops a texture that comes back after a plain clear with no new request. A dropped callback never reaches OnRequestComplete, so the indicator is not hidden there. That is fine when a newer request has shown it again, but I need to check the plain-clear case.

A test should start two downloads, complete the first one last, and assert that the preview shows the second texture.